Restarting the queue worker after it has stopped can fail, because the new thread tries to copy its background setting from the old thread after that thread has finished. The restart should work every time and keep whatever background setting the caller chose.

Today the restart path builds a fresh Thread for ProcessQueue and copies IsBackground and Name from the previous _thread. Reading Name from a finished thread is fine. Reading IsBackground from a thread that has already ended probably throws a ThreadStateException, so a stop followed by a restart can blow up at exactly the moment the caller wants the worker back. The IsBackground property setter also writes straight through to the current thread, so the only record of the caller's choice lives on an object that may be dead.

I'll keep the setting in a plain field, _isBackground. The setter updates it alongside the thread, and the restart reads the field instead of the old thread. I'm not fixing this by catching the exception or checking the thread state first, because either way the caller's setting would be lost. The field defaults to true. I still need to check that this matches how the first thread is created, so that a restart without any explicit set does not change behaviour.

A test should start the worker, set IsBackground to false, stop it, and wait until the thread has ended. After a restart it should check that no exception is thrown and that the new thread is not a background thread. It should also cover the default case staying a background thread.